When the consumer is given an assembly whose references are not in the same folder, it should either find them in folders the user names with `--reference` or stop with a clear error. That error should name the missing assembly and the assembly that refers to it. Today nothing checks this from a folder where the runtime could not simply find the references on its own. Such a check is needed so that reference resolution is verified and cannot silently depend on where the program happens to be installed.

The test helper `run` always starts MetadataConsumer.exe from the test base directory. Sample.dll lives there too, and probably SampleBase.dll as well. So when the program loads Sample, the runtime's own probing can find SampleBase beside the executable, and a test would pass even if the consumer's resolution (beside the assembly, or through `--reference`) did nothing. To test resolution honestly, the program must run from a folder that holds only what it needs. I keep `run` as a thin wrapper over a new `run_from` that takes the program folder, so existing callers stay unchanged. I add `program_alone`, which copies MetadataConsumer.exe, IxbeNix.Runtime.dll and libemdc.so into a fresh folder from `new_folder`. Copying is simpler than trying to hide files in the shared output folder or steering mono's probing through the environment.

The file list is an edge case. If the program gains another runtime dependency, the copy must grow with it. A missing file makes File.Copy throw, which at least fails loudly. The test copies Sample.dll alone into its own folder and runs once without `--reference`. It expects exit code 1 and the message saying that SampleBase, which Sample refers to, was not found. A second run passes the test folder with `--reference` and `--verbose`. It expects exit 0, the "Referenced SampleBase" line, and SampleBase.Base as the cached base type of Sample.Derived.